When a news search in the News_V2 view returns nothing or fails, the list's refresh spinner and the "no items" state are updated from a background thread. On some platforms this can crash or fail silently. Empty results should update the UI as reliably as successful ones.

In the news search view model, the success branch already hands its UI work to the main thread. The else branch does not. It stops the refresh on the `listNews` ListView found through `newsSearch.FindByName`, sets `IsHasItem` to false and sets `IsVisibleStack` from it, all directly on the background thread the search runs on. Touching a ListView off the UI thread is not allowed on Android and iOS, and property-changed notifications from there update bindings unpredictably. So the empty or failed case is the one that misbehaves.

The fix is to wrap those three statements in `Device.BeginInvokeOnMainThread`, the same pattern the success branch uses. I keep their order, because `IsVisibleStack` is computed from `IsHasItem`. The whole block should run in one main-thread callback so both properties change together. A test should run the empty-result path and check that the spinner stops and the empty-state stack appears without a threading exception.